The test harness declares the update window idle as soon as the Update button is re-enabled and the cursor is back to default. In Form2 that can happen before the background worker has finished its last step and its result has been consumed. Tests then move on too early and become flaky. Idle should mean that Form2's update has fully completed.

Right now both the progress-collecting pump loop and WaitIdle stop as soon as this["Update_BTN"].Enabled is true and Form.Cursor equals Cursors.Default. In Form2 the UI is probably re-enabled from within the worker flow, while backgroundWorker1 may still be busy or UpdateResult may still hold a value that has not been taken yet. A test that checks state right after the wait can therefore race the worker. I'll put the idle condition in one helper that both loops call, so they can't drift apart. For Form2 the helper also requires that backgroundWorker1.IsBusy is false and that UpdateResult is 0, read through the existing Get helper.

Form1 has to be exempt. Its worker loop never ends, so IsBusy would never turn false there and every wait would just run out the timeout. I keep the check on the form type explicit and note the reason in a comment. A test should confirm that after WaitIdle on Form2 the worker is not busy and the result has been consumed, and that Form1 waits still return true.